When the configuration navigator asks for the short name of host monitoring options or host logging options, it throws NotSupportedException and breaks whatever is comparing or listing entries. These nodes have no short name. The lookup should give back an empty value instead of failing.

The visitor returns an IComparable short name for each configuration element. For IHostMonitoringOptions and IHostLoggingOptions, Visit throws NotSupportedException, and the comments say this is done on purpose instead of returning an empty value. Any caller that walks the whole tree and asks every node for its short name, for example to sort or show it, probably fails as soon as it reaches either options node. Callers would then have to special-case these types or catch the exception.

I'll return string.Empty from both methods. An empty string is a valid IComparable, it sorts before real names, and it says plainly that there is no name. Returning null would push null checks into every comparison, so I'm not doing that. The comments need updating to match. A test should visit both option types and check that no exception is thrown and the result is string.Empty. I should also check whether any callers rely on catching NotSupportedException from these two visits.